On a Delegaciones entity whose changes have never been accepted, calling IsPropertyChanged or HasDataChanged throws a null reference exception. Callers should get a sensible answer instead: before any baseline exists, treat the entity as changed. That way save and dirty-check logic works on fresh entities.

_originalData starts as null and is only filled in when AcceptChanges runs. IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons of each field. Neither method checks for null, so on a new entity, or any entity not yet accepted, both dereference null and throw. The field's own doc comment already admits this.

Without a baseline, "changed" is the only answer that holds up: a new entity still has to be persisted. So both methods will return true right away when _originalData is null. I prefer this to creating an empty original snapshot on construction, because a snapshot of default values would make a fresh entity look unchanged and would alter what AcceptChanges means. For HasDataChanged I'll put the guard after retValue is declared, before any comparison. I'll also reword the doc comment so it states the new behaviour. Tests should cover both methods on a never-accepted entity, checking they return true and don't throw. After AcceptChanges, they should return false until a property is modified.